A MIF header with no Delimiter clause fails to open. When the line after Charset is, for example, a CoordSys line, the header parse throws a delimiter error. The Delimiter clause is optional in MIF, so such files should open normally and be read with the default delimiter.

The delimiter reader first sets delimeter to MIFHeader.DefaultDelimiter. It then throws "Ошибка при чтении разделителя" whenever the current line's lexemes are not exactly two. It throws without checking whether that line is a DELIMITER clause at all. So a header that goes straight from Charset to "CoordSys Earth Projection 1, 104" always fails, because that line has more than two tokens. I want to narrow the check rather than rework how the header is walked. The reader should still throw on an empty line, or on a line that starts with DELIMITER (compared in upper case) but has the wrong token count. Any other line stays with the default delimiter and is left for the next parser.

I still need to confirm that the caller does not consume the line when it is not a delimiter. Otherwise CoordSys would be skipped. The test should pin down that a header without a delimiter still yields CoordSys code 4326, and that its single Pline object is counted.